In the SAT process form, changing the start year or the month while event handling is deliberately suspended re-enables event handling anyway. Later programmatic updates then trigger handlers they were meant to skip. These two handlers should leave the suspended state as they found it.

Right now spinEditAnioInicio_EditValueChanged and spinEditMes_EditValueChanged do their work only when bEnableEvents is true. Their finally blocks, though, set bEnableEvents back to true unconditionally. So if some other code has set the flag to false before changing these spin edits, the first EditValueChanged that fires quietly turns events back on. Every later programmatic change in that batch then runs handlers it was supposed to suppress. I'll capture the flag's value at entry as bHabilitado and restore it to true in finally only if it was true to begin with. That keeps the existing reset for the normal path, presumably needed because the body probably clears the flag while it adjusts related controls.

Simply deleting the reset would leave the flag stuck at false after a normal run. spinEditAnioFinal_EditValueChanged probably has the same shape and needs a look. A test should set bEnableEvents to false, change the month or start year, and confirm the flag is still false afterward. With the flag true beforehand, it should be true again once the handler finishes.